Two decorator bugs need fixing. After the "Level" scene is reloaded, the audio effect no longer plays, because it still points at a source from the old level. Each show or hide also moves a moving element one node too far, since its handlers pile up.

In MoveDecorator, DelegateControl removes itself from driver.MoveStoped and then adds RegisterMove and UnregisterMove to MenuController.shouldBeShown and shouldBeHidden. The comment says this happens only once per Job call. But those events look static and outlive a single Job, so every later Job that ends adds another pair, and one show then moves the element several times. The simplest fix is to remove both handlers just before adding them again. Removing a delegate that is not subscribed does nothing, so this is always safe to call and needs no flag to track subscription. The test uses the ring A↔B. Both ends of A's path are B, so the element should stay on B after each hide and show. Running the check three times would catch handlers that build up.

The audio problem probably comes from a shared AudioSource that is made once and then destroyed with the old scene. That code still needs a look. After Application.LoadLevel("Level") and a show, the "disabled" object should have its own AudioSource, playing laser on loop.